The geometry transformation calls in this data-object code probably no longer build: the argument names they use for the interpolation and redraw flags do not appear to match the current parameters of the transform methods. The build needs to pass without changing transformation behaviour.

The three call sites pass their boolean flags by name. Two pass isInterpolationDisabled: true to AffineTansform on the area and element geometries. One passes redraw: false to AffineTransform on each vertex of a link. Named arguments must match the callee's parameter names exactly. I suspect these names have drifted from the current signatures, which would leave the file failing to compile. I still need to check the actual parameter names and positions of both methods before I rely on that.

I have two options: rename the arguments to the current names, or pass the values by position. I'm choosing positional arguments. The flag is the second parameter in each call, so positional passing no longer depends on what the parameter is called. The values stay the same (true for interpolation, false for redraw), and the existing comments still explain what each flag means. The risk is that the second parameter could be a different boolean than intended. I need to confirm it is the interpolation or redraw flag in each overload. A test should check that a transformed area keeps its vertex count, and that vertex transforms do not set their own redraw flag.